In the bootstrapped lobby, the settings screen cannot be used. It is not set up as the screen for the Settings state. Its language page has no language buttons or selection highlights, so picking a language does nothing. The coupon popup's input page has no boxes to show the entered code. The settings screen should open as a proper screen, language switching should work for all six languages, and coupon codes should display.

Today Bootstrap builds the lobby control and wires several pieces, such as the minimon hatch and fusion labels and their GlobalText globalization arrays. It leaves control._settings and control._couponRewardPopup bare. Settings is never registered for LobbyState.Settings. Its _languageButtons and _languageSelRound arrays are empty, and the coupon popup's _couponNumbers is empty too. Any handler that indexes into these arrays, probably OnSettingLanguage for the language page, would fail or have nothing to toggle.

I'll use the existing Screen helper to register settings for LobbyState.Settings, the same way the other screens are registered. Then I'll make six UIRadioBtn children and six PackedSprite "SelRound" children under settings._languageSetting. They must follow the order JPN, ENG, TWN, TAI, ESP, KOR, because the language handler probably selects by index, and a wrong order would switch to the wrong language. For the coupon popup, I'll add three SpriteText children named number0 to number2 under _couponInput, one box for each group of four characters. Creating them with Child keeps them consistent with the rest of the setup, and it saves building a prefab.

A test should check that Settings is reachable through its state. It should check that every language index has a non-null button and highlight in that order, and that the coupon popup has exactly three number texts.